The vessel responsibility start screen stays stuck busy when loading the office list fails for any reason other than cancellation. The busy state should always clear, a failed load should leave the list as it was without crashing, and loaded offices should reliably show up.

Right now the load awaits `GetOfficeListByType` for management and master offices inside a try block that only catches `OperationCanceledException`. `RemoveIsBusy` runs as a plain statement after that. Any other exception skips it and escapes the method, so the screen stays busy. The code's own comment admits this. I'll add a general catch and move `RemoveIsBusy` into a finally, so it runs on success, cancellation and failure alike. Swallowing the exception matches the stated intent: a cancelled or failed call should leave the list empty instead of null, and `result` stays null in both cases.

I also want to stop mutating `OfficeList` in place with `AddRange`. I'll assign a new list built by concatenating the existing items with the new lookups. Probably only the property setter raises change notification, so an in-place add could go unnoticed by the binding. That needs a check on the property. A test should cover three cases. A throwing service must clear busy and leave the list unchanged. A cancelled call must do the same. A successful result must populate `OfficeList` through a new assignment.